Polyline vertices that carry an extrusion direction come out in the wrong place. Each stored vertex is currently mapped from world into object coordinates, when it should be mapped from object coordinates into world coordinates. As a result, polylines with a non-default normal are misplaced.

In this loop, each vertex of line.Vertices is wrapped in a Vector3 and passed to netDxf.MathHelper.Transform together with dxfVector as the normal. The source system is CoordinateSystem.World and the target is CoordinateSystem.Object. The result is then written back through polyPoint.Location, which changes the stored vertices in place. Polyline vertices that sit in an entity's object system need the opposite mapping, so the conversion runs backwards. With a default normal the two directions probably give the same answer, which would explain why this went unnoticed. Any tilted extrusion puts points in the wrong spot.

The fix is to swap the two CoordinateSystem arguments so the mapping goes Object to World. The comment also has to say the same thing. The loop bounds taken from ResourceIds stay unchanged, and the in-place write-back stays as well. A test should use a polyline with a non-default extrusion vector and check that the world coordinates match the expected transform. It should also confirm that a default-normal polyline keeps its coordinates.